Measuring the width of a space for engraving text creates GDI+ objects that are never disposed: a scratch 1×1 bitmap and a fresh font for each measurement. Repeated calls leak GDI handles and unmanaged memory until finalization, which can exhaust resources in a long-running session. Every object created for measurement should be released promptly, and the returned width must stay the same.

The space-width method wraps only the Graphics in a using block. The Bitmap passed to Graphics.FromImage is never disposed. The two MeasureString calls for "||" and "| |" each build a new Font from fontFamily.FamilyNames.ToString() and engravingFontSize, and neither font is disposed. That makes three unmanaged GDI+ objects per call, left to the finalizer. I'll give the bitmap its own using, stack the Graphics on it, and create a single Font in a third using that both measurements share. Sharing one font is also slightly cheaper. The arguments don't change, so the difference of the two widths should be identical.

The paste-width check in the text-box control has the same pattern, with an undisposed bitmap and a font built inline in MeasureString, so it needs the same treatment. A test should assert that the returned space width matches the value before the change for a few font sizes. Optionally, it can call the method many times and check that the GDI handle count stays flat.